Callers ask ExtensionRegistry whether a file extension is supported through several different lookup names: C, GetViewer and Find. That makes it hard to tell they all ask the same question. The wanted outcome is that every such check reads as a lookup of the file item for a lowercased extension, so the support rule is easy to find and follow.

In this file, a dropped or linked path becomes a target in two cases. The first is a shortcut that resolves to an existing file. The second is a plain existing file. In both cases ExtensionRegistry.C must return non-null for the lowercased extension, and the comment above already describes this as ExtensionRegistry.GetFileItem. The name C says nothing. Other places use GetViewer or Find for what is probably the same check, so readers cannot tell whether the rules differ. I am renaming the call sites to GetFileItem, which the comment already uses, instead of adding a wrapper over the old names. A wrapper would leave the unclear names reachable.

Behaviour has to stay the same. I keep the ToLower, the File.Exists guard, the null comparison and the eol checks that choose the images. One caller in another file passes the extension without lowercasing it. I am leaving that as it is, but it still needs a look to see whether the lookup ignores case. The registry's declaration and every caller of C, GetViewer and Find have to move together, or the build breaks. A test should confirm that a supported file, a shortcut to one, and an unsupported extension produce the same targets as before.